Character stat base rows currently force every caller to cast fields such as skill ids, attack, defence and hp to int before using them. Callers, including the lobby home panel's skill display, should be able to use these values directly, with no change in results.

Right now the lobby home panel gets the level-applied CharStatBaseDataRow for the selected character. It casts n_skill_1_id to int before calling GetSkillDataRow, then fills m_spr_skill_1 and m_lbl_skill_1_info from that skill row. The same cast shows up all over FieldCharacterSystem and in DbMgr's item stat helpers. That probably means the row's fields aren't declared as int, so every caller has to convert them. I'd rather have the row expose the values as int and strip the casts at each call site than keep the casts or add wrapper accessors, because the data is whole numbers anyway.

The thing to watch is whether any field really holds a fraction. Dropping a cast only keeps behaviour the same if the value is already an integer. This matters most in GetItemRelStatAp/Dp/Hp, where the base value was truncated before the 0.11 × 0.25 scaling. GetItemRelStatAp's comment needs to stop saying the value is cast. Every other caller of these fields still needs a look to confirm it compiles and gives the same results. A test should check three things for a known character and level: the lobby skill icon name and label, the field character's skill ids and hundredth-scaled timings, and the item stat values.